In the guild member list, the method that builds each member's name tag stores the created object in a variable named just `obj`. That name says nothing about what the object is. The code should be clearer to read and maintain, with behaviour left unchanged.

InitGuildNameView takes an SMDGuildMember and an index. It gets a child from m_Grid through NGUITools.GetChild, using itemRoot01 and m_Target. It then names the child after the index, activates it, sets its UILabel text to item.CharName and hooks OnClickGuildMemberTag to its click. All of this goes through a local called `obj`. In a file that probably has several panels building similar objects, that name does not tell the reader this is the member name tag the click handler later reads by name.

I am renaming the local to memberTagObj and nothing else. The GetChild call, the name-from-index step, the label text and the click binding all stay exactly the same. Because the variable is local to this method, no other code depends on it and nothing else needs to change. No new test is needed. The only thing to confirm is that the member list still shows the names and still responds to clicks as before.